The event interfaces for application status, Gx document and Gx document dispatch events name the handler argument of every add_ and remove_ method A_1. The name says nothing, so IntelliSense, generated documentation and anyone reading the signatures cannot tell what the argument is. The providers that implement these methods use the same unclear name. Their comments even have to say "the handler equals A_1".

Every subscribe and unsubscribe method should name its argument plainly as the handler being attached or detached. The interfaces and their implementations should agree on that name. Behaviour must not change.

Today IApplicationStatusEvents_Event, IGxDocumentEvents_Event and IGxDocumentEventsDisp_Event declare pairs of add_X and remove_X methods. Each one takes a single delegate of the matching event-handler type, named A_1. The event providers implement these methods with the same name. In add_, the argument is combined into a fresh sink helper's delegate field after Advise. In remove_, the first sink whose delegate Equals the argument is detached. The name carries no meaning, and the doc comments on the provider methods have to refer to "A_1" to explain the matching rule.

The need is readability, not a defect. Someone browsing the interface in an editor sees add_OpenDocument(IGxDocumentEvents_OpenDocumentEventHandler A_1). The type already says what kind of delegate it is, but the parameter name adds nothing. I want each of these to read as a handler argument, so the interface reads as what it is: attach this handler, detach this handler.

I am choosing "handler" for every add_ and remove_ parameter across all three interfaces, not a per-event name such as activeViewChangedHandler. The event is already in the method name and the delegate type, so a longer name only repeats them. One uniform word also makes the interface and provider signatures easy to check against each other. I will use the same name in the provider implementations. C# does not require it, but a mismatch would make IntelliSense differ depending on whether a caller holds the interface or the concrete provider. While I am in those files, the sink helpers' OnContextMenu parameters get the same treatment. The int pair becomes x and y, and the ref bool on the non-dispatch sink becomes handled. The comments that talk about A_1 or A_3 get reworded to match.

On compatibility: parameter names are not part of a method's signature for binding or overriding, so already-compiled callers are unaffected. Existing implementations of these interfaces still satisfy them. The interfaces are marked ComVisible(false), so no exported COM description should depend on these names. The one source-level break is a caller that uses named arguments, such as add_Initialized(A_1: x). That seems unlikely for event accessor methods, but it is worth a quick search of the project before going ahead. The context-menu sink parameters follow the same logic. They are bound by position when the host calls in, so renaming them changes nothing at run time.

Nothing else about the methods moves. The attributes on the interfaces stay, and the order of the declarations stays. The bodies keep their logic: Monitor.Enter(this) around the work, Advise before the delegate is attached, and removal from the list before Unadvise. The edits in the bodies are purely the identifier substitution and comment text. I need to make sure every use of A_1 in each body is caught, including the Equals(A_1) in every remove_ method, or the build will fail.

For tests, the real guarantee is that the solution compiles and the existing subscribe and unsubscribe behaviour holds. Adding a handler twice still yields two sinks, and one remove still detaches only the first match. Removing an unknown handler is still a no-op. If I want the naming pinned down, a small reflection test can assert that every add_ and remove_ method on the three interfaces has a single parameter named "handler". It can also check that the providers' implementations use the same name, so the two do not drift apart again.